When a user asks for a new EVC OTP after an earlier request has already fetched one, the automatic polling never picks up the new OTP. The stale OTP from the earlier request stays in place, and the user has to deal with it by hand. A repeated request should behave like a fresh one and fetch the newly sent OTP.

Today the request path detaches OTPTimerTick, resets SecondsElapsed to 300, reattaches the handler and starts timOTP, so a repeated request gets one subscription and a full window. The tick handler starts a lookup only when TryFetchOTPEverySeconds is positive, OTPFetchInProgress is false and SecondsElapsed is a multiple of that interval. OTPFetchInProgress is set when a lookup starts and cleared only when a lookup fails. After a successful fetch the flag stays true. A second request therefore never polls again, and EVCOTP still holds the old value.

The fix is to reset both pieces of per-request state where the timer is already reset, before the handler is reattached: clear OTPFetchInProgress and empty EVCOTP. The comment on the tick handler also needs to name the second place the flag is cleared. One case still needs a look: a lookup from the earlier request may be in flight when the flag is cleared. It could overlap a new one, or write back the old OTP, so I should check how the lookup completes. A test should cover a successful fetch, then a second request. It should check that polling resumes and EVCOTP ends up with the new OTP, not the old one.